The unit class's lifecycle and change overrides still report to their scope through UI-style callbacks such as pointer-pressed, drag-entered and focus-lost. The scope they hold is now a modeling system rather than an update scope, and it expects record-oriented notifications instead. The adapter therefore no longer matches what its scope accepts. Every override should keep running its base behaviour and then tell the scope about the change, in that system's own terms. Persistence marking should no longer be reported at all. This keeps the adapter building and the scope's bookkeeping correct.

Today each protected override in this class does the same thing. It calls the base implementation, then forwards `this`, and sometimes the `DataUnit` or argument object, to `scope` through a callback named like a UI event: `OnPointerPressed`, `OnBlurred`, `OnDragOver`, `OnFocusLost`, `OnMarkedPersistent` and so on. Start and Dispose are the exception. They notify the scope first and call base afterwards. The names have little to do with the events they report. A category change maps to a pointer press, and a priority change maps to `CreateReference`. That was only tolerable because the old scope type exposed that exact surface.

What drives this is that `DataUnit.scope` changes type, from `UpdateScope` to `ModelingSystem`, and its context changes from `ExperimentSpace` to `ChangeArgs`. The new scope speaks in records. A record, or a record paired with another unit, is added, removed, linked, chained, grouped, marked, cleared, notified, discarded, or tracked in the foreground or background. So every forwarding call has to be retargeted to a member that the new type actually has. I will rename each call one for one and keep the structure of every override. Base runs first everywhere except Start and Dispose, which keep notifying before base. I also keep the argument shapes, `(this)`, `(this, args)`, `(this, unit)` or `(unit, this)`, so the information the scope receives stays the same.

I could have put a thin shim on the new scope type that keeps the old UI-style names. That would spread a misleading vocabulary into a type where it means nothing. The sibling expression node class is already moving to names specific to its owner, so I follow that direction here rather than keep a compatibility layer alive.

There are a few places to be careful. The old code reused `OnScrolled` and `OnDragEntered` with the arguments swapped: input added and removed passed `(unit, this)`, while NotifyInput and NotifyOutput passed `(this, unit)`. With distinct target names, I have to give the two directions different members so they are not silently collapsed. That means `LinkItemRecord`/`UnlinkItemRecord` for one direction and `LinkRecordPair`/`UnlinkRecordPair` for the other. OnValue and RaiseValueCallback carry an `object args` that must reach the scope unchanged. MarkPersistent is the one override that loses its notification entirely. It will only call `base.MarkPersistent()`, because the new system has no persistence callback to receive it. OnScheduled passes the `IRunnable` through and no longer asks the scope for a partial.

Beyond this file, `ModelingSystem` needs to expose every member I call, with matching parameter types. That includes the two-argument overloads that take a `DataUnit` and the `object`/`IRunnable` variants, and it still needs a look. Any other subclass that overrode these hooks and relied on the old scope callbacks also has to be reviewed. The expression-side `NodeBase` is being moved onto its own owner methods in parallel, and `ChangeArgs` now uses `OnFrameChanged`/`OnValueChanged` where it used shown and hidden, so the two hierarchies should stay consistent.

A test should drive each override on a unit whose scope is a recording `ModelingSystem` double. It should assert that exactly the expected member is called once, with the expected arguments in the expected order. It should check that base behaviour has completed before the scope call in every override except Start and Dispose, where the scope call comes first. It should distinguish the `(unit, this)` and `(this, unit)` pair calls. Finally, it should confirm that MarkPersistent makes no scope call at all.